When the player sits at a tournament table, the client never joins that tournament's room on the game server. Because of that, the server never sends the tournament's players, and the client cannot show the hero's own tournament state, such as which table they are at or whether they have finished. The client should join the room the first time a table of a tournament opens. It should leave the room when the player's last table in that tournament closes, or when all connections are closed. That way the tournament's player data stays current exactly while the player takes part.

ConnectionManager asks the portal's room list for the server's host and ports. With those it opens the lobby connection and one TableConnection per table. It keeps the tables in _tableConnections and _tableConnectionsByTicket. When a table connection closes, its ticket entries are removed. CloseAllConnections closes the tables and the lobby. Nothing ever opens a connection to the tournament room service. So the tournament's player list never arrives, and a per-tournament hero state cannot be filled in.

My plan is a dictionary of TournamentRoomConnection keyed by tournament id. ConnectToTournamentRoom(tournamentId) returns early if that id is already present. Otherwise it builds the connection through CreateConfig with ConnectionConfig.SERVICE_TOURNAMENT_ROOM and the tournament id, using the same _host and _ports as the tables, then connects. Keying by id matters because a player can hold several tables of one tournament, and possibly tables of more than one tournament, and each should share a single room connection. The trigger is the table's config: once UpdateTableConfig has run in TableMessageHandler and IsTournamentTable is true, the handler calls ConnectToTournamentRoom, before the table is opened in TableManager. Opening the room from the lobby's registration flow instead would tie the room to sign-up rather than to being seated. I want the room to live only while the player actually plays.

Closing the room has two paths. First, when a table connection closes, I look at its GameTableLogic. If it is a tournament table and no remaining entry in _tableConnections has the same TournamentID, I drop the room. Second, CloseAllConnections walks a copy of the room keys, because the dictionary changes while being walked. The connection also needs a ConnectionClosed callback that removes its own entry, so that a room the server closes does not linger as a stale key and block reconnecting. DisconnectFromTournamentRoom removes the entry before calling Close. If Close then fires ConnectionClosed, the second Remove does nothing. The remaining-tables check has to run after the closed table has left _tableConnections; I should confirm that the existing removal happens earlier in that method.

The tournament test should check that Tournaments.GetHeroTournamentState for the table's tournament reports TableNumber equal to the table's TableID once seated. After the player busts or wins, it should check that the state's Status reaches FINISHED. The all-in loop moves into a shared helper so the assertions about the room's data can sit around it.